This part of the screen information code, which builds the task description lists and looks up screen numbers, is full of casts that do nothing: `(object)` before values that are concatenated into strings or passed to object parameters, an enum cast on a value that is probably already that enum, and `(int)` casts on both sides of a comparison. They make long one-line expressions hard to read and review. I want these casts gone here and in the matching combo-box selection code. Every description string, list entry and comparison result must stay exactly as it is today.

The method that fills `pTaskType` reads each task ID. It gets the task code and index from `TaskManager`, switches on the code, builds a localized string, and adds one entry per ID. The write, add-constant and subtract-constant cases are each a single very long line. Each one compares `NumberType` against three `Convert.ToByte((object) NumberType.X)` calls and concatenates resource strings with `(object)`-cast numbers. The casts add length but carry no meaning, which makes the real logic, the choice between signed and unsigned, hard to see. Nothing is broken here. The need is readability, and the rule for the edit is that the compiled behavior does not change.

I go through each kind of cast and check that dropping it is a no-op. With string `+`, an int or other numeric operand is turned into a string whether or not it is first boxed to object. So the Goto text and the `UnsignedNumber`/`SignedNumber` texts come out the same. `Items.Add` and `ArrayList.Add` take object, so passing `str` or a screen number directly boxes in the same way. For `Convert.ToByte(NumberType.NT_INT)`, an enum value has no implicit conversion to any of the numeric overloads. Overload resolution should therefore still pick `ToByte(object)`, the same call as today. I keep the three comparisons and their order exactly as they are, so any number type other than int, BCD or binary still shows `UnsignedNumber`.

Two cases need a closer look. Removing `(TaskCode)` from `TaskManager.GetTaskCode(int32)` only compiles if that method already returns `TaskCode`. I need to confirm its signature first. If it returns an integer, the cast has to stay. The other case is the screen-number comparison. `Convert.ToInt16` yields a short, and C# promotes both sides of `==` to at least int. So if `ScreenNumber` is a short, byte or other small integer type, the explicit `(int)` casts are redundant and the result is the same. I still need to check the declared type of `ScreenNumber`. If it were unsigned and wider, promotion would work differently, although numeric equality would still hold for these values. I only want to drop the casts where the types make the equivalence obvious. The comment after that loop says the result is always the stored screen number. I am not changing that.

I am deliberately not rewriting the long ternaries into a helper or pulling out `TaskManager.TaskManagerTasks[taskIdIndex]` into a local. That would shrink the lines further, but it is a structural change, and I want this pass to be purely mechanical. Then a reviewer can check it case by case against the rule that no behavior changes. The behavior that empty strings are still added for unhandled task codes, which keeps the list count equal to the ID count, stays as it is.

The same cleanup belongs in the companion form code. There, `SelectedItem` is assigned `(object)_tagselectionGUI.SelectedTagName` or `(object)strTag.ToString()` for the tag A, tag B, bit-operation, tag and copy-block combos. `SelectedItem` is typed object, so a string assigned there converts implicitly. Matching against the combo's items should behave exactly as before.

A test should pin down the text produced for each task code before and after. That includes signed and unsigned number types for the write, add and subtract cases, and a Goto task. It should also check that the list count equals the ID count. A second check should confirm that the highest screen number is still returned after sorting. For the form, selecting a tag should still select the matching combo entry in both IEC and non-IEC mode.